Test comments across the suite point at labels like "J23" or "J24, J18, J17 (placement)". These labels mean nothing to anyone who lacks the list that defines them. The comments should either say in words what extra behaviour a test checks or be dropped. Readers should then understand each test from its own name and comments.

In the terrain and location tests, each [Fact] carries a trailing comment that is only a J-number reference: J23, J25, J26, and "J24, J18, J17 (placement)". The test method names already describe what is asserted, for example NewWorldsUseTheConfiguredContinentAndOthersKeepTheGameTerrain. So the bare numbers add nothing for a reader, and they will go stale. Where a comment is only a number, I delete it. Where it says the test also covers something beyond its name, I keep that fact in words. LocationsMeetTheirMinimumsAndWorldChestsGetLoot also checks where buff chests are placed, so its comment becomes "Also buff chest placement".

The same cleanup has to happen in the other test classes. That means the plug-in start tests, the chest and crafting rules, the buff chest, coin, station and plant tests, the raid and dungeon tests, and the player and day tests, including the class summary that lists a J range and the chest-and-crafting class comment. There I keep meanings like "startraid's refusal while a time skip runs" and drop only the labels. Only comments change, so no test behaviour moves. Running the suite should show the same results as before.